The media module no longer builds. The speech request type now calls its hint-words field Prompt, but the video transcription path still passes the user's hint words under the old name.

The flag on stopping a recording is also named for subtitles. It really says whether this stop is a real, user-facing one or the short three-second test recording, so the name misleads callers.

Both should read correctly and build again, with behaviour unchanged.

When a file is transcribed, the recognizer closure builds a TranscriptionRequest from the audio piece, the language and the trimmed HintWords, passed as the named argument Vocabulary. The request's field is now Prompt. So the fix is to pass the same hint string under that name. Positional arguments would be fragile, and an overload that keeps the old name would only hide the rename. I should also search the project for any other caller that still uses Vocabulary. The hint stays null when HintWords is blank or whitespace, and that must not change.

StopRecordingAsync takes a boolean named subtitles, default true. Today it only feeds the caption condition, next to SubtitleRecordings, at least one recorded audio source, and no Problem(). Its only other caller is the three-second test recording, which passes false so a throwaway clip is not subtitled. I'm renaming it to surface because it describes the caller's intent, a real stop versus a probe, and not one feature. I'm keeping the default true so ordinary stops behave as before. The named call in the test path has to follow the rename, or it won't compile. Any other caller that names the argument needs a look too. A test should pin two things: a probe stop never asks for captions even with SubtitleRecordings on, and a normal stop still captions when audio was recorded and there is no problem.